The V10Preview1 edit actions under IxteMex.Api.V10Preview1.Editors.Actions import the IxteMex.Api types by plain namespace. Once another version of the API assembly is referenced alongside, those names become ambiguous. These files should bind explicitly to the V10Preview1 API assembly so the project builds and each version keeps its own contract.

Right now this command, which changes the cooking queue code of products, pulls in IxteMex.Api.Data.Common, Data.Orders, Editors.Stubs and Exceptions by bare namespace. If two assemblies that both define IxteMex.Api.* are referenced, the compiler can't tell which to use. The fix is to reference the V10Preview1 API assembly under an extern alias, declare that alias at the top of each file, and qualify these imports with IxteMexApiV10Preview1::. IxteMex.Api.Extensions stays unqualified, probably because it lives in this project and not the aliased assembly. That still needs a look.

The file's own namespace starts with IxteMex, so types resolved by walking up to IxteMex.Api would no longer reach the aliased copy. So I also add a using for IxteMexApiV10Preview1::IxteMex.Api inside the namespace block. The sibling action files need the same treatment, including alias lines like IEntity and OrderItemStatus. The project reference must declare the alias too. A successful build is the main check, and existing action tests should still pass.